When one of the grouped sales reports is run (grouped by product sub-group, by main group only, or by main and sub-group) and the underlying query throws, the user sees the error message box. After that the form goes on and opens the report as if nothing happened, usually empty or incomplete. This is misleading: a failed query looks like a period with no sales, and the form stays disabled while the broken report loads. After a query error, the report should not be shown at all. The form should be usable again right away so the user can fix the inputs and retry.

Each of the three report handlers sets Enabled = false and calls its dataset builder: GetGroupedByProductSubGroupIdDtos, GetGroupedByJustMainGroupDtos or GetGroupedByProductMainAndSubGroupDtos. Then it reads the default report name and goes on to load the designer or viewer. Inside each builder, the fill runs in a try block. The catch only shows XtraMessageBox with ex.Message and then falls through. The builder returns a dataset that is empty or partly filled, and the caller renders it. The existing comment says this outright: the error is only shown and the caller renders whatever the dataset holds.

The cause is that the builders have no way to report failure. I want to keep the change small and local. The catch already shows the message, so I make it return null. Each caller then checks for null, sets Enabled back to true and returns before it touches the report machinery. Another option is to rethrow and let the handler catch the exception. That would either show the error twice or mean moving the message box, and it would push try/catch into three handlers that have none today. Returning a bool with an out parameter would change three signatures for the same result. A null return fits the way these methods are already used.

Re-enabling matters. The handler turns the form off before it builds the dataset, and the normal path probably turns it back on after the report closes. An early return that skips that would leave the form dead. So each null check has to restore Enabled itself.

In the sub-group builder there is a follow-on step after the fill. When the stock option is on, it loops over the rows of "اطلاعات فاکتور" and looks up stock for each AnbarId, using the day before dateEdit_Mabayn1. Its comment claims the loop just runs zero times if the query failed. That is no longer how things fail, because the early return means the loop only ever sees a filled dataset. I'll shorten that comment and also reword the catch comment. I still need to check that nothing else calls these three builders and would now get a null it doesn't expect. Any other caller would need the same guard.

For testing, make the query fail, for example with a bad date range or a broken connection. Then check four things for each of the three report types. The error box appears once. No designer or viewer opens. The form is enabled again afterward. With the stock option on, the per-row lookup is never reached. A successful run should still render exactly as before.